Geometry, rotation and active-topology fields for manholes, gutters and headwalls are requested under the wrong alternatives. Point geometry and node rotation are asked for through the existing alternative, and the gutter active flag through the analysis alternative. These fields belong to the geometry and active-topology alternatives, so the model may place or rotate structures wrongly, or pick up the wrong gutter active state. Every field should be read from the alternative that owns it, with an id that matches that alternative, in both the SUE and the regular storm-sewer setups.

Today the structure setup gets one id with GetAlternativeId(AlternativeType.ExistingAlternative). It uses that id to request "HMIGeometry" and "HmiDataSetGeometry_NodeRotation" on DomainElementTypeEnum.Manhole, and the alternative type passed with them is also ExistingAlternative. Both the IsSUE branch and the else branch do this. The headwall setup follows the same pattern for its point field. The gutter setup is similar. It asks for "HMIActiveTopologyIsActive" under AnalysisAlternative and for the gutter "HMIGeometry" under ExistingAlternative.

The cause is that these field names do not belong to those alternatives. HMIGeometry and the node rotation belong to the HMI data set geometry alternative, and the active topology flag belongs to the HMI active topology alternative. The shared field-initialization code already requests "HMIActiveTopologyIsActive" through the active topology alternative in this change. The catchment code likewise moves its "HMIGeometry" and "HMIGeometryScaledArea" fields onto the geometry alternative. This file has to follow the same mapping. Otherwise the same logical field gets resolved against two different alternatives, depending on which element reads it.

I'll change both the type and the id at each call. The gutter comment already says the point: each id has to match its alternative type. Swapping only the enum cast passed to AlternativeField would leave the id from GetAlternativeId pointing at a different alternative. Swapping only the id would leave the type wrong. So existingId, alternativeId and analysisId all come from the new alternative types. That includes the single existingId at the top of the structure setup, which both branches share. I'll keep the local names to keep the change small, even though "existingId" and "analysisId" now name the geometry and topology ids. The surrounding comments still say "existing alternative" and "analysis", so they now lag behind the code. I may reword them, but I don't need to for correctness.

Everything else stays as it is. The physical fields (top elevation, headwall invert and ground elevation) still use PhysicalAlternative with physicalId. The design sump depth and structure elevation still use DesignAlternative with designId. The gutter start and stop nodes still use ProjectBase with scenarioId. FeatureDefinition and the gutter Label are plain element fields and take no alternative. Only the geometry, rotation and active-topology calls move. Unit handling is unchanged. SetUnits is still applied to the point fields with the project length unit, and the rotation field is still requested without SetUnits, as its comment says.

Related files are doing the same migration. Hydrology fields move to HydrologicAlternative, labels move to ModelingElementType.DomainElement, and the catchment element reference type changes. I still need to check for remaining uses of ExistingAlternative or AnalysisAlternative elsewhere in the project. The same field names could be requested there with the old types, which would leave the mapping inconsistent. I also need to check that the new enum members exist with these exact spellings wherever AlternativeType is defined.

A test should build a project with a manhole, a headwall and a gutter link. It should check three things: the point and rotation fields return the stored coordinates and angle, the gutter active flag reflects the active topology setting, and the gutter geometry reads back correctly. It should run once with ProjectFlags.IsSUE set and once without, because the SUE branch and the regular branch each request their own point and rotation fields. A second check should confirm that none of the changed fields comes back null. That would catch a type and id mismatch, which is the failure this fix targets.